A grinding worm's start index variation is entered as a length and turned into a rotation of the start through the worm's reference diameter d. When the worm's tip diameter, and with it d, is changed after its manufacturing input and error were created, that rotation should follow the new d, not the one the error was made with. No test currently pins this down, so a regression could go unnoticed.

The existing test GrindingWormSectionsFollowItsLeadAndStartIndexVariation checks that the worm sections (YCD) react to the lead and start index variation, but always with the worm geometry unchanged since the input (JID) was built. The risky case is that the error object probably keeps its own copy of d from when it was made; if the section code used that stored value, enlarging the worm afterwards would silently give a wrong axial offset. I want a test that raises worm.HWO by 2 mm after building the input, then compares the axial position (IOA at TRange.Min) of the first curve of section set 2 with and without 10 µm in JCIT[0].

The expected offset is 10 µm divided by the new YDL/2, as a fraction of a turn, times the lead, which I compute from design.UBO and the new YDL as π·UBO/cos(asin(UBO/YDL)). Computing the nominal section after the diameter change isolates the start index effect from the geometry change itself. I compare to 15 decimal places so any use of the old d shows up. The test only needs the existing setup pattern (switching the pinion to WormGrinding via JQET around LYHT); no production code should need to change if the sections already read the worm's current d.